When a column's .NET type is mapped to a database field kind, small integer types (SByte, Byte, Int16, UInt16, Int32, UInt32) currently come out as Texte. Integer columns should be classified as Entier, so that they are treated as numbers downstream (validation, formatting, comparisons) and not as free text. Char should remain Texte, and 64-bit and floating types should remain Decimal.

The type-mapping switch in ConnecteurBase sends Boolean to Booleen and Char to Texte. It also sends every integer type from 8 to 32 bits, signed or unsigned, to Texte. Int64, UInt64 and Single go to Decimal. The comment above the switch describes this as well, though it calls the wider types "Numerique". Mapping a 32-bit integer to Texte loses the numeric nature of the column. Since an Entier member exists, the narrow integer codes should point to it. I keep Char as Texte and leave the 64-bit and floating types on Decimal. Int64 can exceed what an Entier probably holds, so promoting it is riskier and outside this need.

Anything that switches on the returned EnumChampDatabase probably needs checking, because columns that used to report Texte now report Entier. That includes formatting, editors, or any logic that treats Texte specially, and those places may need an Entier branch. I also rewrite the comment so it matches the new mapping. A test should cover each of the six integer TypeCodes returning Entier, and confirm that Char still returns Texte and Int64 still returns Decimal.